When Azure AD sign-in fails or is abandoned (no authentication result), the app carries on with the login as if it had succeeded instead of telling the user and stopping. The login should end with a clear "Azure AD sign-in did not complete." message, so the user can retry or sign in with another customer ID.

Today the login view model awaits AzureADLogin() and then carries straight on with the rest of the login, whatever happened. AzureADLogin returns a plain Task, so the caller cannot tell that no authentication result came back, or that RefreshUserDataAsync failed, or that ADFS was not enabled. When authenticationResult is null, nothing is said at all. I'll make AzureADLogin and RefreshUserDataAsync return bool: true only once the profile username is read. On a null result I'll show the "Azure AD sign-in did not complete." alert and send "endLogin". The caller returns early on false. Returning a status fits better than throwing, because every failure branch then alerts and ends the login itself.

The test should pin the failure path. I'll inject a customer FAILAZURE into the service data, with SSO enabled but an empty return URL, and sign in as supervisor. The test should wait for the alert, then check that the sign-in screen can still be used for NOAZURE and AZURE afterwards.